Every config-table data class, DiRenData included, stores its lookup dictionary in a public field named `drop`. That name is wrong for anything but drop tables, so code that reads these tables is confusing. Each class's public dictionary should be named after the data it holds.

DiRenData loads rows from LitJson data. It builds a DiRenInfo for each row and adds it under the row's parsed "id" to a public Dictionary<int, DiRenInfo> called `drop`. getDiRenInfoForID then reads from that same field. The name looks like it was carried over from a drop table, and the same pattern shows up in SceneData, SkillData, LevelData, ItemData, BuffData, GiftData and the others. I'm renaming the field to `diRen`, and the sibling classes get matching names like `scene`, `skill` and `item`.

This is a pure rename. Keying by "id", the Add call that throws on a duplicate key, and the lookup that returns null on a miss all stay as they are. I'm leaving the redundant second indexer read after TryGetValue alone to keep the change small. The field is public, so any external code that reads `drop` on these classes probably needs updating and still needs a look. A compile of the whole project is the real check. A small test could load two rows and assert that getDiRenInfoForID returns each one, and returns null for a missing id.